The GameRoot partial class files now have descriptive names such as GameRoot.ListeningDrill.cs, GameRoot.BenchmarkHarness.cs and GameRoot.VoodooSpectating.cs, instead of numbered ones. The test suite still points at the old numbered names (GameRoot.10.cs, GameRoot.11.cs, GameRoot.51.cs and others) in summaries and comments. A reader who follows those references finds no such file, and the tests lose their value as a map back to the game code they mirror. Each reference should name the file where the cited member now lives.

The listening drill tests describe themselves in terms of the game root. The class summary ties the drill to GameRoot.10.cs and GameRoot.11.cs. The ListeningWorld helper and the door-cue comment both cite GameRoot.11.cs for ListeningWorld and ListeningDoor. The whisper assertion cites GameRoot.51.cs for PresentProximityVoice. Those numbered files no longer exist under those names, so every citation is stale. The code itself is correct. Only the pointers are wrong.

I am keeping the comments rather than deleting them. They explain why each assertion matters, for example that ListeningDoor needs a door with distinct open, ajar and closed boundaries. That explanation only helps if the reader can find the file it refers to. So I map each old number to its new descriptive name: 10 becomes ListeningDrill, 11 becomes BenchmarkHarness, and 51 becomes VoodooSpectating. The mentions of GameRoot.cs's ListeningSeed stay as they are, because that file was not renamed. I still need to confirm that ListeningWorld, ListeningDoor and PresentProximityVoice really live in the files I am naming. For ListeningWorld and ListeningDoor the target name does not obviously match what they do, so I check before writing it.

The same stale numbering runs through the other test files. DesktopUpdateTests, RoomTests, SoloMatchTests, CreditsTests and the GameRootCalls helpers all need the same substitution, so I update them together and search for any remaining "GameRoot.<number>.cs" strings. This touches only comments and doc text, so no test behaviour changes and no new test is needed. The existing tests should pass exactly as before.